The product-exchange page in the user shop area has collected clutter that makes it hard to read and maintain. Locals are declared and never used, such as row IDs and labels fetched in the selection loops and several paging counters. Some names say nothing or mislead, like `dd`, `da`, `mum` and `pdf`. There is also a redundant `.ToString()` on a query-string value. The page should stay exactly as it is for users: same totals, same status text, same paging links. The code just needs to be tidy enough that the next person can follow it. The neighbouring application page is getting the same cleanup.

Right now the page code does its job, but much of it is noise. In `RepNodeBind2` and `RepNodeBind4` the total of price times quantity sits in a variable called `mum`, and the loop variable is `da`. Both are confusing next to `dt`. The `chang` method takes its status as `dd`. It also keeps a `name` string that is only used as a throwaway target in `return name = ...`, and the default branch returns it while it is still empty. The paging routine names its `PagedDataSource` `pdf`. It computes `PageSizeCount` and never reads it. It also copies `PageCount` into `Last` just to print it in the last-page link.

Nothing here is a user-facing bug. The problem is readability and locals that are declared and never used. In the two checkbox loops over `GridView1` and `GridView3`, the code reads `id` from `DataKeys[i].Value` and looks up `label2` and `label3`. None of the three is used: the model is built from `label.Text` and `HiddenExID.Value` alone. The query-string read for `menu` also calls `.ToString()` on something that is already a string.

I'll rename instead of restructuring. In the total loops, `mum` becomes `total` and `da` becomes `drow`. In `chang`, the parameter becomes `state`, `name` goes away, each branch returns its literal directly, and the default returns `""`. That gives the same output as before. The paging code could be rewritten more deeply, for example by folding the prev/next arithmetic into the link building. I'll keep its shape, though, so the enable/disable logic for `Downpage` and `Nextpage` stays easy to compare with what it was. The changes are `pdf` to `pds`, `CurrPage` to `prevpage`, `pagenext` to `nextpage`, dropping `PageSizeCount`, and using `PageCount` directly in the last-page link. One oddity remains: the "上一页" link is bound to a control named `Nextpage` and "下一页" to `Downpage`. Renaming controls would touch the markup, so I'll leave those names alone.

Edge cases come down to keeping behaviour the same. Dropping the unused `Convert.ToInt32(GridViewX.DataKeys[i].Value)` also removes a call that could have thrown if a data key were missing or not numeric. In normal use the keys are `P_ID` and numeric, so that should not matter, but it is a small difference worth knowing. The `FindControl` lookups for `Label2a` and `Label3a` had no side effects, so removing them is safe. In `chang`, `type` values outside 1 to 4 must still give an empty string. The boundary checks stay as they are: `PageCount <= CurrentPage` and `prevpage <= 0`. The link query strings still carry `Currentpage`, `menu` and `C_ID` in the same order.

The sibling page for applications has the same patterns, and I'll give it the same treatment. There, the edit handlers declare an unused `LinkButton2` and name a `DataTable` `dr`, the selection loops read an unused `ifg`, and the "删出数字" comments should say "删除数字". Any markup that calls `chang` from a data-binding expression passes arguments by position, so renaming the parameter probably breaks nothing. I should still check the .aspx to confirm there are no named-argument uses.

A test should pin down the visible output. For a fixed exchange, the labels should show the same "总价值为" total. `chang` should return the same HTML for each type and state, including `""` for an unknown type. The first, previous, next and last page links should carry the same numbers on the first, middle and last pages, and the `Downpage` and `Nextpage` enabled flags should match.